In the save-as path that creates a new measurement tab, the local variable for the new tab view is called newtestoTabMeasurement. That name doesn't fit the Obbera naming used everywhere around it and misleads anyone reading the code. It should be renamed to match, with no change in behaviour.

After the save dialog, this method builds a new ObberaTabMeasurement from obsaRa, obberaTabItem, res, the existing tab's ResManager, the bare file name, modelIEVI2 and a fresh Guid. It sets that object as the tab item's Content and the file name as its Header. It then adds the tab to ObberaTabControlPageAnalyse, selects it, and passes the object to AddObberaTabMeasurementView. The local holding that object is named newtestoTabMeasurement, and it is unclear why. The "testo" prefix breaks from obberaTabItem, obberaTabMeasurement and the type name, and it suggests some other component is involved when none is.

I'll rename it to newObberaTabMeasurement in its declaration and both of its uses, the Content assignment and the AddObberaTabMeasurementView call. It's a local, so nothing outside the method sees it, and no other file needs to change. I'm keeping the "new" prefix so it stays distinct from the existing obberaTabMeasurement field or parameter. Behaviour is identical, so compiling is enough of a check. I'll search for other "testo" leftovers separately rather than widening this change.